When I merge frames with the keyboard shortcut in the frame editor, the selection is cleared before the merge has finished. Any error the merge throws also escapes the shortcut's error handling. The shortcut should wait for the merge to complete before clearing the selection, and it should report merge failures through its normal error path.

Right now MergeFrames is declared async void. HandleShortcutMergeFrame calls it inside a try block and then calls FrameByFrameView.ClearSelection. As soon as MergeFrames reaches its first await, control returns to the handler. So ClearSelection runs while the merge is still in progress, and probably while the merge still depends on the selected frames. Worse, an exception raised after that first await never reaches the handler's catch. It goes to the synchronization context and probably crashes the app or gets lost.

The fix is to make MergeFrames return Task. Then HandleShortcutMergeFrame becomes async void and awaits it. Leaving async void on the handler is acceptable because its own try/catch wraps the await. Other callers of MergeFrames still need a look; anything that calls it without awaiting still does not wait for the merge. A test should check two things: the selection is cleared only after the merge finishes, and a failing merge lands in the handler's catch.